The static DN description table in the units helper has a misspelled name, `dnDesciption`, which makes it harder to find and to read. Alongside other naming cleanups in the units code, it should be spelled correctly, with no change in how DN descriptions are looked up.

The DN lookup builds a string from its argument, then walks the description array from the last index down to index 1. It returns the first entry that starts with that string and falls back to index 0, "Other", when none matches. The array field is named `dnDesciption`, missing an "r". It is a private static field, so renaming it to `dnDescription` only affects references inside this class: the declaration and the four uses in the lookup method. Nothing outside should need to change, though I'll do a quick project search for the old spelling to be sure.

I'm deliberately not touching the loop bounds, the prefix matching or the "Other" entry at index 0, so behaviour stays identical. A test, if any, would simply pin that a known DN returns its matching entry and an unknown one returns "Other".